Every menu class keeps the touch-object names for its cursor list in a field with a different name. This one uses `text`, the art menu and the save/load select menu use `aqi`, and the equip menu uses `m_aTouchList`. Names like `text` and `aqi` say nothing about what the array holds. Reading across menus means relearning each one's naming. I want the cursor touch list in this menu to use the one shared name the other menus are moving to, with no change in behaviour.

Today MenuTecSelectMode fills `text` with the two touch-object names, "mtxt_cmd_560" and "mtxt_cmd_561". It fills m_nextMenu in parallel, and the first entry is MENU_ID.TEC. The array is used with m_select in three places. At setup, SetSelectObject takes `text[m_select]`. On touch, CursorTouch gets `text` and the touch name, and a touch on the item already selected calls Decision. On pad input, CursorInput moves the cursor and the matching menu object is looked up by name. Nothing is wrong functionally. The problem is the name, which hides what the array holds and does not match the other menus.

The other menus are being moved to m_currentTouchList: MenuEquip from m_aTouchList, and MenuArt and MenuSaveLoadSelect from aqi. So I use that same name here rather than a local one. It probably lives on MenuBase, but I still need to check where it is declared and where `text` was declared. If `text` was a base-class field, I have to make sure no other subclass still reads it before it goes away. The summary comment says m_nextMenu must stay parallel to the list, so it has to name the new field too.

This is a pure rename. The array contents, the order, the bound of 2 passed to CursorInput, and the link to m_nextMenu all stay the same. A test should pin down behaviour. Touching the second item once should only move the cursor, and touching it again should open the menu at that index in m_nextMenu. Moving the cursor with the pad should highlight the right object. A compile of the whole project catches any reference to the old name that was missed.